The Aim command only turns a local seeker's scope, or failing that the main camera, toward a named scene object. When the local player is a hider, its camera isn't really pointed: the orbiting camera rig keeps its own rotation, so Aim does nothing useful for a hider. A player's name also can't be used as the target. Aim should work for hiders too, and should accept a player name so that it faces that player's hider and frames the upper part of its body.

Right now Aim looks for the last active Transform whose GameObject name matches. If none is found it reports the object as missing. If there is a local seeker, it sets xRotation and yRotation on the seeker and on the camera's localRotation. Otherwise it falls back to Camera.main. For a hider, rotating Camera.main is probably overwritten by PlayerCameraController, which drives the view from its own m_rotationVector. Hider objects also aren't named after their players, so a name lookup can't find another player.

I'll keep the name lookup, and when it fails, fall back to HiderEntity instances that are attached and whose state.PlayerName equals the name. After the seeker branch, I'll look for an active PlayerCameraController that has a playerCamera and set m_rotationVector. Rotating the camera transform directly isn't enough. The camera sits at an offset from cameraPivot, so a direct look-at from the pivot would miss. Instead I iterate: I rotate the camera's local offset by the current pitch and yaw, recompute the direction from that camera position to the target, and repeat a fixed 8 times. For the aim point I use the collider bounds center raised by half the vertical extent, so the ray hits the upper body. If there is no collider, I use target.position.

In the edge cases, the seeker branch still wins when both rigs exist, and Camera.main stays the last resort. Pitch is negated because a positive Euler x tilts down. A test should aim a hider at another player by name and check that a ray from the hider's camera hits that player's collider in the upper half.